When an inventory item's count goes past the digits the item bar can draw, for example a purse holding 12 coins, the count display should clamp to the last digit sprite ("Digit 9"). Today that case is not covered, so an out-of-range index or a wrong sprite could pass unnoticed.

The only change is a new test next to the other item-bar tests. The existing P4 tests check counts that map directly onto a digit sprite. A count past the available digit sprites probably either indexes past the end of the sprite list or leaves the numerator blank, and nothing checks which. What I want is the last digit shown, so the bar stays readable and does not throw. I am not changing the display code here. The test has to confirm the current behaviour, and if it fails, the clamping belongs in the numerator code.

The test builds a level with a "coins" int and a "Coins" item enabled by it, sets the value to 12, and runs two seconds so the bar updates. It asserts that exactly one shown instance of the purse exists, that its numerator sprite's UV name is "Digit 9", and that Host.Exceptions stays empty, which catches an index error.